The bindings keep several copies of the same shared records. HostInfo, Notifications and SoftwareInfo each exist under more than one namespace, for example under the cluster software reports package, the clusters package and the host solutions package. Code that reads a HostInfo map from one structure cannot pass it to another structure without converting it, even though the data is identical. Each of these records should have one canonical type at the `evteto.esx.settings` level, and all structures should expose that type. That includes the host-info map on ClusterImpact and the map its builder takes.

Right now ClusterImpact, nested in ApplyImpactTypes, declares its hostInfo field as a dictionary from string to `evteto.esx.settings.clusters.software.reports.HostInfo`. The same type appears in GetHostInfo, SetHostInfo, the Builder's private field and the Builder constructor. The constructor takes impact, hostImpact, commit and hostInfo together and stores them by reference. ServerComplianceInfo holds the same map with the same reports-level HostInfo. Other records repeat the pattern for Notifications and SoftwareInfo in different namespaces. Callers end up with parallel types for one concept.

The fix for this file is to retype every hostInfo occurrence to `evteto.esx.settings.HostInfo`. That means the field, the getter, the setter, the Builder field and the fourth constructor parameter. The Impact list and the hostImpact map keep their reports-level `ApplyImpactTypes.Impact` type, because Impact is specific to this report and is not being shared. I could leave the old reports HostInfo in place and add a conversion, or an overload that accepts both. That would keep two types alive, which is the duplication we are removing, so I am retyping outright. Because the field, accessors and builder all move together, there is no mixed state where the setter accepts a different type than the getter returns.

Other files have to move in step. ServerComplianceInfo's hostInfo and notifications, InstalledImage's softwareInfo, the hostNotifications map on the clusters record, and SolutionsInternalTypes' notifications are all retyped to the shared `evteto.esx.settings` types. The canonical HostInfo, Notifications and SoftwareInfo definitions must exist at that level with matching members. Each record's static type binding, the part that maps the struct to and from StructValue, probably names the element type too. I still need to check those bindings, or the runtime conversion will disagree with the declared field type. The doc comments here use `ClusterImpact.#_hostInfo` seealso references, and those stay as they are.

A test should build a ClusterImpact with a dictionary of the shared HostInfo. It should confirm that GetHostInfo returns the same reference and survives a round trip through _GetDataValue and back. It should also check that a null hostInfo is still accepted and comes back null. Ideally it also shows that one HostInfo map can be assigned to both ClusterImpact and ServerComplianceInfo without conversion.